The e-mail export destination sends a single message for a whole job, and the outcome of sending is not reported back. Each report result should get its own e-mail, and send failures should surface with the error. The custom mail info also needs to take the sender and recipients as plain text, and to say whether the body is HTML.

Today `CustomEmailInfo` holds `From`, `To` as a list of addresses, `Subject`, `Message` and `FileAttachments`. The export destination splits its `To` text on ; or , itself, trims each piece and builds the request by hand. I am reworking `DeliverAsync` to loop over `results.Results` and send through the notification service's new `SendCustomMessageAsync`. To support that, I want the mail info to accept the destination's values under the names it uses. I am not changing `To` into a string, because the recipient check and probably other callers of `SendCustomEmail` expect the list.

So I am adding `FromEmailAddress`, which simply reads and writes `From`. I am also adding `ToEmailAddress`. Its setter splits on ; or ,, drops empty entries, trims, and turns null into an empty list. Its getter joins with ;, so a list entered with commas reads back with semicolons. I am adding `HtmlFormatted` too. The send path probably still needs to honour it, and that needs a look. Tests should cover mixed separators with spaces, a null value, repeated separators, and `FromEmailAddress` mirroring `From`.